The battle code has redundant casts that add noise and make the code harder to read, such as casting an int to float before passing it to WaitForSeconds in EnemyAttack. They should be removed, and behaviour must stay exactly the same.

In EnemyAttack, `seconds` is an int, and it is explicitly cast to float at both WaitForSeconds calls. WaitForSeconds takes a float, so C# already converts the int implicitly and without loss at these sizes. The cast changes nothing. The same pattern shows up across the battle code: float casts in the damage formula and catch-rate math, `as GameObject` or `(GameObject)` on generic Instantiate calls that already return the prefab's type, and `(bool)true` in Photon Hashtables. I'm dropping these casts rather than changing any types, such as making `seconds` a float. That keeps every call site and signature as it is.

The thing to watch for is a cast that actually changes the arithmetic, such as int division. The catch-rate expressions multiply by float literals like 3f first, so they stay float. I still need to check the `LEVEL * ATTACK * Base` line's operand types. A test should confirm that the enemy reply timing and the fainted-enemy path behave the same as before.